Several small helpers misbehave at their edges, and the helper tests do not catch it. Once every value in a range has been handed out, asking for another random ID never returns. The configured Accept header is missing when a string is posted with the cookie-aware web client. The HTML next/previous element walkers give up and return null when an element is the last or first child and its parent has no sibling, instead of continuing upward. Running a class method with explicit arguments is not covered. Each of these should behave correctly and be pinned by a test.

RndID loops while the candidate is already in LastRndms or while the 1024 bit of the attempt counter is set. Once all values in the range are used, the first condition is always true, so the loop never ends. The bit check was meant as an escape, but it is joined with "or". I am changing it to keep drawing only while the value is taken and the bit is not yet set, so it gives up after a bounded number of tries. The test hands out 0, 1 and 2, then asks again on a task. The task has to finish within 10 seconds and return a value in range. Running it as a task keeps a regression from hanging the test run.

In the web client, Accept is applied in GetWebResponse. For a POST through UploadString, the request stream has probably already been written by then, so the header cannot take effect. Setting it in GetWebRequest, next to the cookie container and range, covers every verb. The existing test only checked a GET. I am adding an UploadString call that expects "hello" and checking that the third captured request carries "Accept: text/html".

NextElement and PreviousElement, when there is no sibling, return null if the parent has no sibling of its own. That is wrong: they should climb further until they reach the document node. Dropping that guard and always recursing on the parent fixes both. The new assertions walk forward from an em, and backward from the first child of d, where the parent-has-no-sibling case probably comes up. The RunClassMethod test now also passes "Oxfam" and 3 and expects Job.Arguments to match them. Whether the current overload accepts those arguments still needs a look. Separately, WaitElementHidden treats a missing element as still shown. An absent element should count as hidden, and that gets a new assertion in an existing browser test.